When a mission spawns a nemesis, the music does nothing to mark his arrival. The player gets no audio warning that a named enemy has entered play. Spawning a nemesis should play the soundtrack's nemesis cue, so the encounter is announced.

Today spawnNemesisAtLocationWithTarget places the nemesis, on the NavMesh if one is near, and wires up his target and cover zones. It sets shouldStayDown on his NemesisReactions, calls postInit on the pathing, sets the behaviour to waiting, and returns the armature. Nothing tells the music system. Rather than have each mission trigger the cue itself, I'll notify SoundLoopController from this method, right after the nemesis is set up, through a nemesisSpawned call. That way every spawn path that goes through the manager gets the cue. The controller is a static singleton that may be missing in some scenes, so I'll guard against it being null and not throw there. I'll also update the summary comment so it mentions the cue.

The test should build a scene that has a SoundLoopController and give its nemesisSpawnPlayer a clip. It then spawns a nemesis through NemesisManager with null cover zones and asserts that the player is playing.